The crop dusters that fly over the field from about three minutes in are broken. One appears and is gone almost at once, so the player never sees it cross. A duster should enter at the left edge, fly right across the whole field at a height of 6 to 7 over a few seconds, and leave at the right. The enemy wave timeline that leads up to it should also be checked.

The flyer setup in the scene builder gives minStartPosition and maxStartPosition the same x of -10. Its minSpeed and maxSpeed are 2 and 3. The speed is probably applied once per physics step, a 50th of a second, so 2 to 3 units a step means 100 to 150 units a second. The plane clears the field within about ten physics steps. I'll scale the speeds to 0.06 to 0.1 a step, which is 3 to 5 units a second and about five seconds across, and note the unit in a comment so nobody enters per-second values again. maxStartPosition's x goes to 10. FlyByObject probably reads that x as the far end of the path rather than as a random start, but I still need to confirm how it uses the x range. Height stays 6 to 7, and the Right direction and the 5 to 10 second wait delays stay as they are.

The events test already reaches the hunt with the timer running, so I'll extend it there. I'll shield the monster so it survives the run. Then I check Enemy Spawner 1 is off before 60 s and on after, Spawner 2 comes on by 120 s, and no "Crop Duster(Clone)" exists before 180 s. I wait up to 3 s for one to appear. One second later its x should be between -9 and -4, so it starts at the left and moves slowly. It should pass x 9.9 within 6 s, and its y should then be between 6 and 7. At the end I drain the energy so the scene still falls back to IntroMovie.